Dialogue scripts that end with a period, or contain a line without a speaker colon, crash Talk.talk partway through. A player name containing "." or ":" also breaks the intro dialogue it is spliced into. Dialogues should run to completion and close, and names should never break them.

Talk.talk splits the script on '.' and then each segment on ':', reading spl[1] directly. A trailing '.' produces an empty last segment with no colon, so spl[1] throws. Any segment without a colon throws the same way. That is probably why the sentence6 script mistakenly uses "……" in place of "……." between some speaker lines. I'll drop empty entries when splitting, and treat a colon-less segment as text with an empty speaker. That is more forgiving than rejecting bad scripts. I'll also fix sentence6 so each line is its own segment.

The intro splices Playername into the same format. IsSafeString currently lets '.' and ':' through, and either one would split lines or speakers wrongly. Adding both to the blocked character class keeps names from corrupting the dialogue. I'll update the comment above str4 to match. A test should start a dialogue like "梨:走吧！.", check that the name label shows 梨, and check that the panel closes after one click instead of throwing.